When the WINDOWS printer driver prints through a CUPS printer under Mono, such as a cups-pdf "PDF" queue, the bill comes out wrong. Text lines overlap each other and overlap graphics such as the QR code, because under Mono the text is drawn larger than the height reserved for it. Receipts and reports printed this way should come out with every line and image stacked cleanly, the same as under Windows GDI. This matters because deployments on Linux rely on this driver to produce readable receipts and X reports.

Right now the adapter queues each bill element as a draw callback together with a height. The height is fixed when the element is added, and it is measured in the default GDI page unit of 1/100 inch. Text lines reserve `selectedFont.GetHeight(100f)`. Line feeds reserve a multiple of the normal font's height. Dot-row feeds and graphics are scaled by 100/PRINTER_DPI. In PrintPage, y starts at MarginBounds.Top. Elements are laid out down the page until the next one would cross MarginBounds.Bottom, except that at least one element always goes on each page.

The trouble is that Mono's printing path renders the font larger than its metrics suggest. `GetHeight(100f)` therefore reserves less vertical space than DrawString actually uses, and consecutive lines collide. Images and text also don't seem to agree on scale in the display unit under CUPS. The font height is a property of the font, not of the surface it is drawn on, so any height computed up front cannot match.

I'll fix this by measuring on the printer Graphics itself. Each element's height becomes a function of the Graphics, and for text it calls MeasureString of "W" with StringFormat.GenericTypographic, the same format DrawString uses. I also considered applying a fudge factor for Mono. I rejected it because it would be guesswork and would break GDI. Measuring where we draw stays right on both. The page is switched to GraphicsUnit.Point (72 per inch), since in points text and images land consistently in both GDI and Mono. Image and dot-row scales then become 72/PRINTER_DPI, and the PRINTER_DPI comment needs updating to say the page works in points.

MarginBounds are still in 1/100 inch regardless of PageUnit, so top, bottom and left must be converted by 72/100. Forgetting that would put the margins in the wrong place. The loop keeps its shape: fit while y plus height is at most bottom, or place at least one element if y equals top, so an oversized graphic still can't stall pagination. The height function is evaluated twice per element, once for the check and once for the advance. That is cheap, and it gives the same value on the same Graphics. Lambdas capture `bitmap` and the fonts, which are still needed when the document prints, so their lifetime must outlast the queued elements. That already holds today, since the draw closures capture the same objects.

Multiplying line feeds by linesCount on a measured height keeps feeds proportional to real text. The "W" measurement with typographic format gives the line height without GDI's extra padding. The width-based FontSettings computation elsewhere is separate from these vertical heights, and I'm leaving it as it is.

For tests, the existing adapter test should print text, then a graphic, then bold text and another text line before the cut. That way text-over-graphic overlap and the line after the bold one are both exercised. An end-to-end test on the cups-pdf "PDF" printer should run a sale and an X report with "DejaVu Sans Mono" and a 42-character bill width. It should check that two PDFs appear in ~/PDF, one per cut. Cyrillic can't be read back from those files, so the checks should rely on the files and ASCII content.